Nothing checks the main path into play: a new game's player in the global world, the game screen opened, then a game level loaded. We need confidence that this path gives an initialized player tied to the global world's player controller, with the game screen wired to it. The screen's panels should start hidden and the HUD in its simple mode. The quick slots should show the new game's starting items and stay in step with the inventory when it changes. Today a regression here would only show up by playing the game.

The existing world tests load an empty level with no terrain and no player. That covers the object pool, the environment and the clock, but not the player. The real sequence is different: the global world is initialized, `SetNewGameData` gives the player its starting state, `DisplayManager.InitializeGameMenu` opens the game screen, and only then does `LevelManager.LoadLevel` run. Several things stand in the way of testing that sequence. The level's world controller creates its own `GameTimeController` and ticks it in its update, so a level would probably run a second clock beside the global world's. I want the level to take the global world's `GameTimeController` and stop ticking it itself, because the global world ticks it. The global world's `Initialize` also needs the Core scene's `GlobalMapView`, and the test host has to create that from its prefab and keep it across loads.

There is a problem in the panel base class too. Its `OnOpen` calls `Show()` every time, so every panel becomes visible when the screen opens. I'll change it to call `Show()` only when `IsShowing` is already set. That way opening a panel keeps its last visibility, and a fresh screen has the inventory, craft and map panels hidden. I prefer this to hiding each panel by hand after opening, because that would spread the rule across every screen.

The new test follows the real order. It uses a level named "MainIsland" with the type GameLevel and empty `LevelContents`, because every shipped level asks for terrain, and that terrain is scene content the tests do not have. It should pin down several things:
- the player is initialized and its `GlobalPlayer` is the global world's `PlayerController`;
- its `PlayerUiController.GameScreenView` is the screen that was opened;
- the inventory, craft and map panels are not showing;
- the stats, action buttons and quick slots panel are on;
- the weapon HUD, construction buttons and car panel are off.

On the quick slots, it checks that there are five, that the first shows the knife sprite, that the second shows the amount "5", and that the third's icon is disabled. It then sets inventory slot 1 to `ItemHolder.ItemHolderNull` and expects the second slot's icon to go off. That last step proves the slots follow changes rather than only showing a snapshot.

The world tests also have to change. Their helper should initialize the global world, give the player new game data and open the game menu before loading a level. Otherwise the level would find no clock and no player. I'll update the comment on that class to match.